The random-information code for prisoners is confusing to read. In the name generator, the local that holds the final name is called `nameName`, which says nothing about what it holds. The `Random` calls are written inconsistently: some are fully qualified and some are not, within the same method. The charge picker also stores its result in a variable called `newName` that is not a name at all. I want these cleaned up so the code says what it means. Generated names and charges must stay exactly as they are.

The name method picks a surname at random from `randomName`. For the surnames 王, 陈, 温 and 芮 it rolls `Random.Range(0f, 1f)`. If the roll is at or below 0.01f, it returns a fixed special full name. Otherwise it returns the surname plus "X" or "XX", chosen by `Random.Range(0, 2)`. The variable that carries the result through all of these paths is `nameName`. I'll rename it `fullName` in every assignment and return, because the value really is the whole name, surname included.

In the 王, 陈 and 芮 branches, the roll is written as `UnityEngine.Random.Range`. The 温 branch and the rest of the method just write `Random.Range`. The unqualified form already compiles in this file and means the same thing, so I'll use it everywhere. This doesn't change which generator runs or which bounds it gets, and the float overload keeps its inclusive 0f and 1f.

In the charge method, `newName` is a misleading temporary that is returned right away. I'll return the indexed `randomCharge` element directly instead. The index expression stays `Random.Range(0, randomCharge.Count)`, with the upper bound exclusive.

I'm deliberately not restructuring the four near-identical surname branches into a lookup table, even though the repetition invites it. This task is about naming and consistency only. Folding the branches together would put the 1% thresholds and the fixed names at risk of drifting.

A related rename is going in alongside this one, where `_animationTimeList` becomes `_animationNameList` in the start-point time log. No public signatures change here, so callers need no updates.

A test should fix the behaviour itself. With a seeded `Random`, the names and charges produced should be the same before and after. The short-name suffix should still be only "X" or "XX". Each of the four surnames should still be able to yield its special full name.